In the calendar views, quickly switching days starts overlapping loads, and whichever finishes last sets the list, so a slow load for an earlier day can replace the newer day's data. The busy indicator can also clear too soon. The shown data and busy state should always match the last chosen day.

Today the CalendarDate setter fires AddWeeksAsync without awaiting it. The load awaits _inventoryService.GetAllInventoryDataAsync(date, refresh), then writes the list and, in finally, sets IsBusy to false no matter which day it was for. With two quick date changes, the older request may finish second and overwrite the list with the wrong day. Its finally block may also clear IsBusy while the newer load is still running. I could cancel the earlier load with a token, but the service call signature probably doesn't accept one. It is simpler to compare the captured date with CalendarDate.Date after the await and drop stale results.

The same check goes into finally, so only the current day's load clears IsBusy. A stale load that throws still skips clearing busy, which is what I want. If the same day is picked twice, both loads pass the check and the later one wins, which is harmless. The setter comment needs updating to say that only the last chosen day's load sets the list. The sibling calendar view models share this pattern and need the same guard. A test should start two overlapping loads, finish the older one last, and assert that the list and IsBusy reflect only the newer day.